The test class that pairs every SFTP job's COM call with its .NET counterpart is hard to read. Each entry is stored as an anonymous pair of delegates, and the tests pick the two halves by position, so a reader has to remember which slot is COM and which is .NET. The XML loading helper also makes every caller pass a fresh empty document along with the text. I want the job table and its call sites to say plainly which form is being called, and loading XML from a string to take just the string. Test behaviour must not change.

Today the SFTP job table is a dictionary keyed by job name, and its values are Tuple pairs of a Func taking TelveVik and DOMDocument30 and a Func taking TelveVik and XmlDocument. A small Job helper exists only to build those tuples through Tuple.Create. The tests then call SftpJobs[job].Item1 for the COM form and Item2 for the .NET form, both in SftpJob_StopsAtTheLicenceCheck and in the loop that checks errors 22 and 24 for missing or incomplete keys. The full generic type is spelled out twice in the field declaration and again on the helper's return type, which makes the top of the class noisy.

The root problem is that a Tuple carries no meaning in its member names. Item1 and Item2 are correct right now, but nothing stops a later edit from swapping them, and someone reading an assertion cannot tell which form is being exercised without scrolling back to the comment. I will add a small private nested class with two public fields, Com and Net, and build each dictionary entry with an object initializer. That makes every entry self-describing, so the Job factory goes away and so does the long repeated type. I considered a C# 7 named tuple, which would give names without a new type. But I cannot be sure of the project's language version and System.ValueTuple availability without checking, and a plain nested class works everywhere. A struct would also work, but a class matches the reference-type Tuple it replaces and avoids copy semantics for no gain.

The Load helper is the second cleanup. It is generic over T constrained to XmlDocument and takes the document to fill. Every call site passes new XmlDocument(), so the generic parameter buys nothing. I will turn it into a non-generic Load(string) that creates the XmlDocument itself, loads the text and returns it. The callers that have to change are the UploadFileToSFTPXML entry in the table, Answer(DOMDocument30), the loop in CreateDSAKey_AnswersEncryptedPrivateKeyAndRfc4716PublicKey, the privateOnly and publicOnly cases, and SendMail_WhereNothingListens_AnswersTheFailure. I should search the rest of the class for any other caller that passes a subclass of XmlDocument, since the old generic signature allowed that. If one exists it would need its own handling, though probably none does.

On edge cases: the table's lambdas still pass null straight through as the key in the error-22 loop, and that works the same with named fields. The dictionary is still keyed by name, so SftpJobNames still projects SftpJobs.Keys into the MemberData rows. The set of jobs, their arguments and their order stay exactly as they are, and xUnit's theory cases keep the same names. Document(...) for the COM side is untouched.

Nothing outside this test class should need to change. The nested type is private, and the helpers were private statics. The class still needs to build against the fixture members Key and KeyNet exactly as before.

As for what the tests must pin down, this is behaviour-preserving, so the proof is that every existing test still passes with identical expectations: error 4 from both forms of each SFTP job under the fixture key, errors 22 and 24 from both forms for a null key and a public-only key, error 23 from SendMail with a private-only key, and the unchanged success and failure shapes in the key-creation and unreachable-mail tests. No new test is warranted. The point is that each assertion now names which form it calls, so a future swap of COM and .NET would be visible in review.